Several agent test classes keep their own copies of the same fixture helpers. These include counting a player's items across inventory and bag, placing a player-owned chest pre-filled with stacks, building a storage crate, and counting items in a crate. The copies can drift apart and make test maintenance harder. Each helper should have a single definition that the other test classes reuse, and test behaviour should stay exactly as it is.

This test class has a private Count that sums matching item stacks across a player's inventory and bag slots on the main thread. It also has a private PlaceCrate that sets a "chest" block at ground height plus one, creates a storage tile entity owned by a fixed Steam identifier, and fills its slots. The bodies look identical to the versions in ItemsTests. Sorter2Tests has the same problem with SorterTests' Crate and Count. The duplication exists only because the originals are private.

I'll widen the originals in ItemsTests and SorterTests to internal and turn the copies into one-line forwarders. Moving everything into a new shared helper class would be tidier in principle, but it means touching more files. Forwarding also keeps every call site in these tests unchanged, including the params tuple signature. Before I forward, I need to confirm the bodies really match: same block name, same owner id, same OnMain wrapping. Otherwise the behaviour shifts quietly. Internal is enough because all the classes share one test assembly. No new test is needed. The existing ones should pass unchanged, and that shows the forwarded helpers behave like the copies they replace.